The helpers that build one parallel action over every reel engine can only be called in static form, which reads awkwardly at call sites that already hold an engine list. They should also be callable directly on that list. Separately, Slot167's stop animation passes the delay under a parameter name that does not exist.

In the internal static class MultiEngineUtils, CreateAllEnginesParallelAction and CreateAllEnginesParallelActionWithDelay take the engine list as a plain first parameter. I want to mark that parameter with "this" so both become extension methods on IReadOnlyList<ReelEngine>. I prefer this to wrapper overloads, because the static form MultiEngineUtils.X(list, …) keeps compiling unchanged. Existing callers, and the internal call to CreateAllEnginesActionList, need no edits. Because the class is internal, the extension only reaches code inside this assembly. Arrays built with ToArray() still convert to IReadOnlyList, so they work as receivers. I still need to check that no other extension with the same name on a list type becomes ambiguous.

The Slot167 call passes "delay: 600", but the parameter is named actionInterval. That named argument cannot bind, so I will rename it to actionInterval: 600. A test should check that the static form and the extension form build equivalent actions for the same engines and interval.